Two annoyances in the runner game. The instructions screen reappears on every load of the game scene, including each retry, when it should show only the first time. Holding Escape while in a run goes back to the menu and then also quits the app, when it should only return to the menu.

The game manager keeps a static instructionsShown flag so that it survives scene reloads. The branch that shows the instructions sets it to false, though, so the flag never latches and the instructions come back on every load. Setting it to true there makes them a first-run-only screen. Escape is read with Input.GetKey, which fires on every frame the key is held. The first frame loads the menu, and if the key is still down once the menu is up, the quit path fires too. GetKeyDown fires only on the frame the key goes down, which fixes this without adding any timer or debounce state.

The tests have to follow. StartRun can no longer tap "Instructions" every time, because it is gone after the first run, so it taps only if GameObject.Find finds it. The retry test no longer taps it at all. In the Escape test, the second Escape from a run now holds the key for 0.2f rather than 0f. That pins down that holding Escape lands on the menu with Engine.quitRequested still false, while a fresh press from the menu still quits.